Hit testing on the list control only works when the control sits near its parent's origin. Clicks anywhere else are wrongly treated as outside, and clicks past the control's edge can register. Hit testing should use the control's own client coordinates wherever the control is placed. Setting CurrentItemIdx should also move the current item as well as raise selection.

Right now HitTest compares the incoming x and y against Bounds. Bounds is in the parent's coordinates, but callers pass client-relative points, and the rest of the method treats y as client-relative. The existing comment already notes the mismatch. Once the control is offset inside its parent, valid clicks fall outside Bounds and return -1. Checking against ClientRectangle puts both sides in client space. I'd rather fix the check than have callers translate points, because every caller would have to repeat the translation. The ActionMenu copy of this control has the same check and needs the same fix.

The CurrentItemIdx setter only calls SelectItem, so the highlight index may never actually move. I'll first call SetCurItem on the value clamped by ValidateItemIdx, matching the documented clamping, and then call SelectItem. Tests should cover hit testing at an offset location, including points at the edges, and setting an out-of-range index.